The SB_32_24 channel view models tag each assignable control with a parameter identifier string such as "SB_32_24.CompensatedAnalogueInput.Mute". That short form probably does not resolve to any parameter-id type and member, so these controls are not linked to their device parameters. The compensated analogue input view model, and its sibling channel view models, should identify every control by the fully qualified parameter-id enum type name plus the member, for example "PRIRORA.SB_32_24.CompensatedAnalogueInputParameterId.Mute". Then assignment and lookup find the right parameter for each control.

Every assignable control in the compensated analogue input view model carries an AssignableControl attribute. The first argument is the control name and the second is a parameter identifier string. Today the second argument has the form "SB_32_24.CompensatedAnalogueInput.<Member>". That covers Name, Label, ResetLabel, Attention, Pad, Mode, Mute, Level, LevelClipFlag and CompensatedSignalClipFlag. The ownership and mic components use AssignableComponent and take no parameter id, so they stay as they are. UncompensatedSignalClipFlag is a plain getter that returns null and has no attribute. Its comment says this input exposes no such clip control, so it needs no identifier.

I think the cause is the string format. The identifier probably has to name a real type, the parameter-id enum in the PRIRORA.SB_32_24 namespace, followed by one of its members. The current prefix leaves out the "PRIRORA." root and uses "CompensatedAnalogueInput" where the type is probably CompensatedAnalogueInputParameterId. Anything that resolves the string by type name would find nothing. I still need to check how the assigner framework parses this argument, and whether CompensatedAnalogueInputParameterId really exists with exactly these member names.

Another route is to keep the short strings and teach the resolver to map them. I'd rather not. That adds a hidden naming convention to shared framework code, and every device module would depend on it. Writing the fully qualified name makes each attribute self-describing and easy to search for. The same problem exists in the sibling view models for analogue input, analogue output, digital input and digital output, so I'm changing all of them the same way. Each gets its own ...ParameterId type. The analogue input view model also takes on IHasCompensationSignalClipFlags as part of this work.

The edge cases are about names. I must change only the identifier, never the control name. The compensated input's meter is still registered as "Level" and its clip flag as "LevelClipFlag". The plain analogue input uses "SignalLevel" and "SignalLevelClipFlag" for the same properties. Those control names are what layouts bind to, so changing them would break bindings elsewhere. The enum member names also differ between types. Input clip flags use LevelClipFlag, while the output and digital types use SignalClipFlag. I'll keep each member exactly as it is today and only swap the prefix. The odd extra space in "public  MeterViewModel" is harmless, and I'll leave it alone.

A good test would reflect over every AssignableControl attribute in these view models. For each one, it should split the identifier into a type name and a member, resolve the type from the SB_32_24 assembly, and check that the member is defined on that enum. It should also check that control names are unchanged. For the compensated input, it should confirm that UncompensatedSignalClipFlag stays null and unattributed.